The dungeon troll name test checks the level-and-modifiers suffix only by calling `GetHoverName()` directly. It never checks what a player actually sees on the name plate above a creature's head. The test should look at a troll the way a player would. It should show that the plate carries no level outside the dungeon, shows "Lv 3 [Juggernaut, Swift]" inside it, and drops the suffix when ShowLevelInName is off.

Today the test spawns a troll five metres from the player, sets its level and ed_mods, and reads `troll.GetHoverName()`. It then moves the troll up into the cave and compares `GetHoverName()` again. That proves the hover name is built, but not that `EnemyHud` shows it, and the player stays outside while the troll goes in. I want a local `Plate()` helper. It turns the player to look at the troll's head with the new `Rest.LookAt`, runs three frames, and reads the `m_name.text` of the troll's entry in `EnemyHud.instance`'s private `m_huds` dictionary through `Traverse`. Driving the look instead of forcing a hover field matches how the hover-text tests are being moved to `LookAt`, and it exercises the real HUD path. I spawn the troll three metres away so it is clearly in view.

The outside reading must not contain " Lv ", which pins that the suffix is dungeon-only. Next I move both troll and player in, the troll to `Up(4f)` and the player to `Up(0f)`, so the plate comes up in dungeon context. There I expect "name Lv 3 [Juggernaut, Swift]", and just the name once the ShowLevelInName setting is false. Because the player is now moved and turned, the `finally` block has to put the player back at home and restore the original look direction before removing the troll. Otherwise later tests start from a shifted view.